In the Severins document drop handler, the new DbSeverinsDocument built from a dropped file is held in a variable named dbAnalyzer. The name points to an analyzer, not a document, which misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The handler reads the dropped file through dropInfo.ReadFile() and builds a DbSeverinsDocument with Name taken from Path.GetFileNameWithoutExtension and DocumentName from Path.GetFileName. It puts that entity into a SeverinDocuments collection and calls dbContext.SaveChanges(). Only after the save does it add the entity to Model.Documents and Documents. The local is called dbAnalyzer, probably left over from similar analyzer-handling code. Anyone reading the save-then-update sequence could wrongly think an analyzer is being stored.

I'll rename the local to document at its declaration and at each use: the SeverinDocuments initializer and the two list additions. Since this is only a rename of a local, the entity, its properties, the save order and the exception handling stay the same, and nothing outside this method depends on the name. I still need to check whether other files touched alongside this one have similar misleading names. Any existing tests of the drop flow should pass as before. No new test is needed.